The loyalty-programme list window has two features that nothing in the test suite exercises. The first is adding every customer that matches a search to the programme in one go. The second is editing the programme rules text, covering both save and cancel.

Both features touch the database. A regression could silently enrol the wrong customers, record a wrong enrolment date, or lose or overwrite the stored rules. I want automated tests that drive the real windows against the test database and confirm what ends up stored. The tests must also leave the shared rules row as they found it.

The existing tests drive the `Dostawca` form in its list mode through helpers such as `Kolejno`, `Okno<Dostawca>`, `Klik`, `Komunikat` and `Kontrolka<T>`. They then query the test database with `Baza.Tabela`. Neighbouring tests already cover adding a single customer, rejecting a second save and building the point-summary message. Bulk enrolment from a search (`liDodajZbiorczo`) and the rules editor (`liRegulaminEdycja`, `liRegulaminZapisz`, `liRegulaminAnuluj`) have no coverage. I am adding tests only; the form code stays as it is.

For bulk enrolment I open the list and press `liDodaj` to get the picker window. In the picker I type "ek" into `textBox1`, run the search with `button1`, then press the bulk-add item. The confirmation prompt "Dodać wszystkich do programu lojalnościowego?" gets answered Yes. In the seeded data "ek" should probably match BOREK and DUDEK. I assert that the list grid's `Symbol` column contains exactly those two, in that order. I also check `nex_loj_KH` ordered by `loj_kh_id`. Each row must carry today's date in yyyyMMdd format. That pins down both the insertion order and the date stamping. The test assumes `nex_loj_KH` starts empty. I'd like to confirm the fixture resets it between tests, because otherwise the exact-sequence assertion is fragile.

For the rules editor I read the stored `wyd_tresc` for `wyd_rodzaj = 'umowa 01'` first. After I click edit, `richTextZawartosc` must be visible and must hold that stored text. I then type new text and save. The box should hide, and the database should later contain the new text. Next I edit again, type throwaway text and cancel. The box must revert to the last saved value. Checking that revert matters most, because cancel could just hide the box and leave the dirty text in it. The final database check after the dialog closes proves that cancel did not persist anything either.

This row is shared seed data, so the test restores the original text in a `finally` block with a parameterised `Baza.Wykonaj` update. That keeps other tests that print or read the rules independent of the order tests run in. The alternative would be rebuilding the whole database per test, which is heavier than necessary here. I use the `Kontrolka` lookup by name for the rich text box and the search box, and I access menu items directly as fields, the same way the other tests in the suite do.